The smart-setup rules still refer to the laser line through the old `Mtb` namespace. Everywhere else the laser line type is now used as `Zenlelio.Micro.Devices.LaserLine`, so these rules no longer line up with the device model. The stand-characteristic rule also hands its raw string straight to the stand's flag check. Both rules should build and evaluate correctly against the current device and stand types.

The wavelength rule reads the head of the illumination path's leaf, checks it against `Devices.Mtb.LaserLine`, casts it, and reads `Wavelength` from its configuration. The other SmartSetup code now works with `Devices.LaserLine` instead, so I switch the type test, the cast and the configuration type to `Devices.LaserLine` and `Devices.LaserLineConfiguration`. A related classifier tests `Devices.LaserLine` and then excludes `MtbRt.LaserLine`. That suggests the RT laser probably derives from `Devices.LaserLine`, so this rule would now also accept the cascaded laser. The nearby comment already says both types expose `Wavelength`, so reading the wavelength from either one fits. I should confirm that inheritance and that `MtbRt`'s configuration really is a `Devices.LaserLineConfiguration`.

In the stand rule, `standCharacteristic` is a string, while the rule variable's default is the enum value `StandCharacteristic.Standard`. I convert the name with `Enum.Parse` into `StandCharacteristic` and pass the result as `System.Enum` to `HasFlag`. A name that doesn't match a member, including one with different case, will throw instead of returning false. Tests should check that a stand with a flag passes for that name and fails for another. They should also check that an MtbRt laser line head now yields its wavelength.